The solution does not build. This file, and several others in the same namespaces, call members and types that are defined nowhere in the project. Examples are ModChatItem.CurMsgType, ModChatItem.ChatList, ModChatMsgItem.IsKeyWord and UnReadType, AppType.HasAppUI, StatementExtend, NoticeMsgList.RemoveItemByKey, ChatList.SwtRemoveByRowKey and ModSwtPoolSyncItem.IsOwnSwt. I want the project to compile again, so the rest of the chat-opening and message-list code can be built and exercised. Each dropped call should stay visible in the source, with a note naming the member that is missing, so it can be restored once that member exists.

Today the handler that opens a chat does several things after LrCommonHelper.VerifyChatAndSite gives back chatItem and modTermN. It resets chatItem.CurMsgType to EnumMsgType.Base and refreshes chatItem.ChatList. It removes the session from AsApplication.NoticeMsgList and AsApplication.ChatList by key. Then it fills AsApplication.CurrentChatInfo. The message loop skips three kinds of item: keyword items when ConvKeyWord is on, WeChat operator items whose content does not parse as JSON, and QQKF operator items with UnReadType 0 that lack the "[qqkf]" marker. It runs XIAOHS content through StatementExtend.ReplaceHtml and sets returnObj["IsOwner"] from modTermN.IsOwnSwt. None of these members resolve anywhere in the project, so the file fails to compile, and with it the whole assembly.

I could write stub members on ModChatItem, ModChatMsgItem, ModSwtPoolSyncItem and the list classes, but I would be guessing their behaviour. A guessed IsKeyWord or IsOwnSwt would quietly give wrong answers. Deleting the lines outright loses the record of what the code meant to do. So I comment out each unresolved statement in place and prefix it with a short note of the form "X stands nowhere:" naming the missing member. A later search for that phrase finds every spot that needs restoring. The other files in this batch, the history query, transfer and message-parsing code, get the same treatment, so the marker stays uniform.

For the multi-line if blocks I comment out the condition and keep the braces and continue commented as well. That way no orphaned block or stray continue is left behind. In the XIAOHS branch the only statement goes, so the else-if remains with an empty body. That still compiles, and XIAOHS content now passes through GetJson unchanged. The lines that still resolve stay exactly as they are: the CurrentChatInfo assignments, the GetJson call, the other face-code branches and the TrackList assignment.

The consequences are real and need stating, not hiding. Keyword, WeChat and QQKF items are no longer filtered out, so the page receives every message in chatList. The notice list and chat list keep the session entry. CurMsgType is not reset. returnObj carries no "IsOwner" key at all. The front end that reads IsOwner still needs a look to see how it treats a missing key. modTermN is still filled by VerifyChatAndSite but is now unused here, which may produce a compiler warning but not an error. Errors thrown by VerifyChatAndSite still reach the existing catch, because that call is untouched.

I also need to check that nothing else in this file or its callers depends on the removed members. Any other file that fails for the same reasons must be handled the same way. The sibling files show the pattern already: the visitor_info site name, HistoryQuery, ScriptTalk, EllaTecResource, SetTransfer and SetToTrusteeship calls. The build should be rerun until no unresolved symbol remains, rather than assuming these are the only ones.

A test should first pin down that the project builds. For this handler it should then confirm three things: opening a chat still sets CurrentChatInfo.SessionID from text and AppType and CountOfOnce from chatItem; the message list and TrackList still come back with success set to true; and XIAOHS content arrives untouched. The test should record, as a known gap and not as desired behaviour, that filtered message kinds now appear and IsOwner is absent. That way whoever restores the missing members has a clear check to flip.